In the configuration editor, "Update components" on a Phoenix stand's device page does not work: every file download to a CAN 2.9 node is refused with an exception, and the page only shows that error. The same refusal affects program downloads, executing a file on the node and rebooting it. Users need the button to send the current objective and reflector component lists, plus the unzip tool the page ships with them, to the stand. This should be checked end to end against the simulated CAN29 stand, the same way the editor's other hardware jobs are already tested.

Today the download helper for CAN 2.9 nodes does not transfer anything. SingleFileDownload, SingleFileDownloadDF2, ExecuteFile and Reboot each throw a NotSupportedException built by Refused, and FinishDownload is empty. Every page that sends component lists, objective lists or programs ends up showing that exception. The doc comment gives the reason: the transfer protocol is not defined anywhere in the project, so nothing was attempted.

Since the protocol is not given, I have to define it myself and keep the helper and the simulated firmware in agreement. I use one command class, 0x19, and command number 22, with a sub number for each step: open, block, close, execute, finish and reboot. Open carries the zero-terminated device path and the file length. Each block carries a 32-bit offset and at most 240 bytes, which keeps a block plus its header inside a CAN 2.9 message of 255 data bytes. Close has no payload. Every request except the reboot expects a two-byte error code back. Sending these through SendRead with an expected answer length of 0 means a nonzero code or a missing answer throws on its own, so the existing error display on the pages keeps working without extra code.

There are a few edge cases. An empty file still gets an open and a close, because the block loop simply does not run. The last block can be shorter than 240 bytes, so I size it with Math.Min. Reboot uses Send instead of SendRead because the node restarts and never answers; waiting for an answer would only produce a timeout. The Definite Focus 2 page reboots the unit after its download rather than finishing it, so SingleFileDownloadDF2 calls FinishDownload itself. ExecuteFile passes the caller's timeout, because starting a program can take longer than a plain block transfer.

Other code has to change with this. The simulated firmware behind USB port 7 must understand the same commands and write the received files somewhere a test can inspect. The test expects them under the temp folder MTBSimPhoenix7, in its Temp subfolder; that firmware side still needs a look. The MTBTool.ConvertCan29Data overloads for a path with a length, an offset with bytes, and a path alone need to exist or be added.

For the test, I add a fourth configuration, "Phoenix", to the server's configuration XML. It holds an MTBCtrlDevicePhoenix on CAN node 25, USB port 7, with simulation off and no components, so the editor opens the stand's device page. That makes four nodes in the tree instead of three, and the wait in the constructor has to expect 4. The page takes UnzipComp.exe from Application.StartupPath, which in a test run is the test host's folder. So the test copies the tool there from the repository's bin folder and deletes it again in a finally block.

The test then pins down the result. It clears the firmware folder first so that no files from an earlier run count. It clicks UpdateComponents on the Phoenix device node and asserts that exactly one message was shown, listing every message on failure. It checks that MTBComponents_Objectives and MTBComponents_Reflectors arrive as .gz files whose decompressed text equals the OuterXml of the lists in the server's data folder, which proves that whole multi-block files arrive in order. Finally, it checks that UnzipComp.exe reached the Temp folder as well.